When the options screen opens, it does not reliably show the dog name just chosen in the tutorial or the current user key. It should show both as they are at the moment it opens, so players see their real settings.

Right now the scene builds a single ConfigManager on an always-active "Config" object, with "ConfigDialog" as an inactive child. Whatever ConfigManager writes into DogNameUILabel and GenerateIdUILabel probably happens once at load. A name set later through the tutorial's Dog Name Page therefore never reaches the options labels. I could add a refresh step to the "Open" message handling. The simpler route is to give the dialog its own ConfigManager and keep the dialog object off, so its activation logic runs when OptionButton opens it. The always-active "Config" manager still has to exist, because it applies the saved sound switch at load. I need to check that the two managers don't overwrite each other's saves.

The test should enter "Taro" in the tutorial's Dog Name Input and press DogNameSetButton on the Dog Name Page. Then it opens the options and asserts that DogNameUILabel reads "Taro" and GenerateIdUILabel equals Utility.GenerateId. After that it continues with the existing flow: set the name to Pochi and check the sound toggle across a restart.